The form leaks GDI+ objects. Every new clover image, every new zoomed snapshot and every mouse move over the snapshot creates a fresh bitmap that is shown, while the one it replaces is never released. Temporary StringFormat objects used for text drawing are also never disposed. In a long session, especially when moving the mouse over the snapshot, memory and GDI handle use keep growing until the garbage collector happens to run. Images that are replaced should be released promptly, and the image still on screen must stay valid so painting keeps working.

Right now several code paths build a new Bitmap and assign it to a PictureBox without releasing the old one. The clover method fills a new image pixel by pixel and puts it in picClover.Image. DisplaySnapshot overwrites _zoomedSnapshot with a new result from SnapShot.UnsafeZoomSnapshot. The snapshot mouse-move handler draws a marked copy into bm on every move and assigns it. picSnapshot_MouseLeave swaps _zoomedSnapshot back in. In all of these the previous bitmap is just dropped. The same handler also creates a StringFormat for the centered color text and never disposes it.

In each place I plan to keep a reference to the outgoing image, assign the new one, and only then dispose the old one. Disposing first would leave the PictureBox holding a disposed bitmap for a moment, and a paint in that gap could throw. The snapshot box is a special case because it shows either the unmarked _zoomedSnapshot, which I must keep for MouseLeave and for later redraws, or a short-lived marked copy. So the mouse handlers dispose the shown image only if it is not null and is not _zoomedSnapshot. DisplaySnapshot disposes the old zoomed bitmap only if one exists, and it clears _zoomedSnapshot when the snapshot is null so that MouseLeave returns early instead of showing a stale bitmap. The clover path disposes the old image with no null check, so I still need to confirm that picClover always holds an image by then. The StringFormat goes in a using block. Other controls need the same fix for their StringFormat objects.

A test should check that repeated mouse moves do not raise the GDI handle count, and that after MouseLeave the box shows a usable, undisposed _zoomedSnapshot. It should also check that loading a new snapshot releases the previous zoomed bitmap.